An application built on the Plateau shell, such as a pixel art whiteboard, has no use for the shell's built-in Undo, Redo, Cut, Copy, Paste, Delete and Select All commands. Today there is no single switch to remove them. The host should be able to set `Menus[InternalMenuItem.Edit].Visible = false` before launch. That should hide the whole group from the Edit menu and from the Keyboard Shortcuts setup, and leave no stray separator behind. Separately, on Mono, shortcuts given to items the host registers with a shortcut key never take effect, so those keys do nothing.

Today `Menus` registers the seven edit commands one by one against the main form's items, from `menuUndo` through `menuSelectAll`. Nothing represents them as a group. A host could hide each one itself. Their shortcuts would still be offered for editing, though, and `separatorUndoRedo` would be left at the end of the Edit menu once nothing follows it. So I want one registered item, `InternalMenuItem.Edit`, that the host toggles like any other entry. It is backed by a fresh `ToolStripMenuItem` registered at `MenuItemLocation.None`, so it probably lands on no menu. Its own shortcut is locked because it runs nothing. I prefer this to a new boolean on `Menus` because hosts already switch built-in items off by setting `Visible` before `Launch`. It also means the group's state lives where the other items' state lives.

The group is applied during setup, right after `PushToMainForm` and before `PopulateOriginalShortcuts` and `LoadShortcuts`. That order means the host's choice is known, and the seven items are hidden and marked non-modifiable before the original shortcuts are captured. I still need to check whether `LoadShortcuts` honours `AllowUserShortcutModification`, so that a saved user file cannot bring a shortcut back. For the separator, the host may have put its own items in the clipboard or selection sections. The separator is hidden only when `CountVisibleMenus` over those four locations finds nothing. Items the host places at `MenuItemLocation.Edit` equal `EditUndoRedoSectionTop`, so they sit above the separator and remain.

The Mono problem is in the helper that builds an item from text, image, handler and shortcut. Mono's four-argument `ToolStripMenuItem` constructor drops the shortcut, so I assign `ShortcutKeys` again right after construction. That assignment does no harm on .NET.

A test should hide Edit, register a couple of tools at `MenuItemLocation.Edit` with F1 and F2, and launch. It should then check that the Edit menu shows only those tools, with no trailing separator. It should also check that pressing F1 fires the handler.